Subclasses of BudgetBase that have no post-number chapter tree must pass null explicitly to CalculatePostNr and CalculatePostNrSwe, and any call site that leaves out the tree argument does not compile. Calling these helpers with just the budget should work, and the post number should come out empty.

Both helpers already take the tree as a nullable PostnrChapterTree and handle null. CalculatePostNr sets budget.PostNr to tree.GetCodePath(budget.PostnrChapterId, ".") only when a tree exists, and otherwise to an empty string. CalculatePostNrSwe starts from the chapter code found through tree?.FindById and falls back to an empty string. From there it appends SequenceNr1 and probably the other sequence numbers. So the null case is already valid. Only the signature forces callers to write it out. Giving the tree a default of null lets callers pass just the budget, and behaviour stays the same. I prefer this to a second overload that takes only the budget, because an overload would repeat logic.

Existing callers that pass a tree are unaffected. I still need to look for subclasses that currently pass null and could be simplified. A test should pin down that calling either method with only the budget sets PostNr to an empty string for CalculatePostNr. For CalculatePostNrSwe it should check that the result starts from empty and still has the sequence numbers appended.